The eitr tests no longer match how the trance is meant to behave. The echo's 3° spread should be judged in the horizontal plane only, because the echo can now tilt up or down and the full 3D angle then comes out above 3°. The test should also show that a cooked meal gives a weaker trance: eating MagicallyStuffedShroom should make the echo hit for 0.75 of the shot's lightning damage. Finally, the presentation test should expect the player's staff to get a contour as well as the player's and greydwarf's bodies. Without these checks, the weaker echo and the staff outline can regress unnoticed.

Today the lightning echo test takes Vector3.Angle between the shot's and the echo's forward vectors and expects 3° to a precision of 1 decimal place. That compares full 3D directions. If the echo's aim is allowed to differ in pitch from the shot, or picks up vertical offset from where it spawns, the raw angle drifts above 3°. The spread we care about is the horizontal fan. So I'll project both forwards onto the plane of Vector3.up before measuring, and raise the precision argument to 2, which asks for agreement to 2 decimal places.

The presentation test currently eats a raw MushroomMagecap, spawns a Greydwarf, casts, and waits 2.5. It never checks how strong the echo is. I want it to eat the cooked MagicallyStuffedShroom instead. A cooked meal should give trance at potency .75, and the echo's lightning damage should be .75 of the main shot's. So the order becomes: eat, equip StaffLightning, cast, wait .5 so the projectiles still exist. Then I pick the shot and the echo apart by whether they have an EitrEchoVisual component, and compare the echo's damage with .75 times the shot's, to 2 decimal places. After that I spawn the greydwarf and wait 2, which keeps the total time close to the old 2.5 before the presentation checks run. Spawning after the cast also keeps the greydwarf out of the projectiles' way while I measure them.

Swapping the raw mushroom for the cooked meal could affect the presentation asserts. EitrPresentation.Ratio still has to reach 1, and the arcanum parts, particle counts and echo filter checks have to hold at .75 potency. I'm assuming presentation scales with whether the trance is active, not with its strength, but that needs a look in the presentation code. If it scales with potency, those assertions would fail.

The contour buffer should now cover the player's staff as well as the two bodies. So the drawCount on VM.Eitr.CreatureContours goes from 2 to 3, and I'll update the comment to match. This depends on the equipped staff being drawn as its own renderer in that command buffer. If the staff is made of several renderers, the count would be higher, so I should confirm it is exactly one. The sky buffer and the light tint checks stay as they are.